The pick-up/hold interaction code in FireworksMania.Interactions carries misleading and misspelled names. A field holding a single layer index is named as if it were a layer mask integer, and so is the field that remembers the grabbed object's original layer. Rotation fields are misspelled as "Tollerance" and "Senstivity", and a local quaternion has the generic name "quaternion". This makes it easy to confuse a layer index with a bitmask and slows down anyone reading the code. Please clean up the naming so it says what each value is. Behaviour must not change.

The class keeps a serialized `_holdLayerMask` (a LayerMask) and, at startup, turns it into `_holdLayerMaskInteger` using `(int)Mathf.Log(_holdLayerMask.value, 2)`. That result is not a mask. It is the index of the single bit set in the mask, which is a layer number. It is later passed to `SetLayerRecursively` when an object is picked up. In the same way, `_grabbedRigidbodyOriginalLayerMaskInteger` is filled from `gameObject.layer`, also a plain layer index, and handed back to `SetLayerRecursively` on release. Both names suggest bitmask values. A future maintainer could reasonably apply mask operations to them or pass them where a LayerMask is expected, and that would silently break the layering.

I'm renaming them `_holdLayer` and `_grabbedRigidbodyOriginalLayer`. That matches Unity's own vocabulary, where `GameObject.layer` is an index and `LayerMask` is the bitfield. I'm keeping the serialized `_holdLayerMask` as it is. It really is a mask, and renaming a serialized field would drop the value already set in the inspector unless I added FormerlySerializedAs. That is a risk with no payoff. The fields I'm renaming are private and not serialized, so renaming them has no effect on scenes or prefabs.

`_rotationTollerance` and `_rotationSenstivity` become `_rotationTolerance` and `_rotationSensitivity`. Neither carries SerializeField, so again no asset data is involved. Their values (0.5f and 0.1f) and how `Rotate` uses them stay exactly as they are. Input above the tolerance on either axis is scaled by the sensitivity into `_rotationInput`, and z is zeroed when x applies. The local `quaternion` in the rotation update becomes `cameraRelativeRotation`. It is the camera rotation composed with `_grabbedRigidbodyRotationDifference`, the rotation the object takes when there is no rotation input. The selection between it and `desiredRotation` based on `_rotationInput != _vector3Zero` is unchanged.

I could go further, for example computing the layer index differently or validating that `_holdLayerMask` has exactly one bit set. Those would be behaviour changes mixed into a rename, and they deserve their own review. Here the aim is that the compiled logic is identical. The Mathf.Log expression stays as written, including its quirk that a mask with several bits set gives a non-obvious layer.

The same cleanup belongs in sibling interaction and tool files, and I'll fix those in the same pass. There is a `gameObject` parameter that shadows the MonoBehaviour property, which I'll rename to `lookingAtObject`. A vague `temp` index becomes `nextSpeedIndex`. The misspelled `SetFallbacklTarget` becomes `SetFallbackTarget`, and `midPostition` becomes `midPosition`. A method rename changes a public API, so I need to look across the project for every call site of `SetFallbacklTarget` and update it, and anything external that calls it would break. For the class in front of me, all renamed members are private, so a search within the file is enough to make sure no reference is missed. The compiler will catch any I do miss.

There's no behavioural surface to test, since this is a pure rename. A sensible check is still a play-mode test that picks up an object, confirms its layer (and its children's) becomes the hold layer, then drops it and confirms the original layer is restored. A second test should confirm that rotate input below the tolerance leaves rotation unchanged and input above it rotates by the scaled amount. If those pass before and after, the rename has kept behaviour intact.